When building a Subiekt document from an imported file fails partway, the half-built document is never closed. For example, the contractor cannot be added, or a delivery address or category lookup throws. The error reaches the caller, but the document object created for it stays open in the Subiekt session. Repeated failed imports leave these objects hanging and can interfere with later work in the same session. Any failure while the document is being filled should release it before the error is reported. The error message the user sees must not change.

Right now the method creates the document with UtworzDokument and then fills it in. Only the first step, setting FormaDokumentu from the KSeF status, sits inside a try, and that try has an empty catch. Everything after it runs unguarded. That covers price basis, category, dates, original number, notes, contractor and delivery address, VAT transaction type, currency and number. The only places that protect themselves are the inner try blocks: around the receive and delivery dates, around UstawRodzajTransakcjiVAT, around the currency rate, and around Numer. Those either swallow the error or log a warning through Worker.

The gap is in the other calls. PodajKontrahenta can throw. The explicit "Nie udało się poprawnie dodać kontrahenta do bazy Subiekta." exception is raised when kontrahentId < 1. DodajAdresDostawy, KategorieDokumentow and the plain property setters can fail as well. When any of them does, the exception leaves the method and the local dokument reference is simply dropped. The caller never receives the object, so it cannot close it, and the document stays open in Subiekt.

I want one outer try around the whole filling phase, from the form setting down to the return. Its catch calls dokument.Zamknij() and then rethrows with a bare throw, so the original exception and its stack trace reach the caller unchanged. The Zamknij call gets its own try with an empty catch. If closing a broken document also fails, that second error must not replace the real cause the user needs to see. The existing inner handlers stay as they are. The form setting keeps its silent catch, now nested one level deeper. Wrapping each risky call site separately would scatter cleanup code and still miss the bare setters, so a single outer guard is the simpler option. I also considered having the caller close the document in a finally. That doesn't work, because on failure the caller never holds the reference.

Some edge cases to keep straight. If UtworzDokument itself throws, there is nothing to close, so it stays outside the guard. Failures that the inner blocks already swallow or turn into warnings do not reach the outer catch, so the document is still returned and still open for the caller. That is the intended success path. On success the method returns dokument from inside the try, and ownership passes to the caller as before.

The same problem probably exists in the sibling code that builds documents from EDI data and in the code that reads an existing document with DokManager.Wczytaj. Both open a SuDokument and then do work that can throw, so they should get the same wrap-and-close treatment. There is also a related spot in the transport-service handling. The VAT rate of subTowarTransport is read after Zamknij has already been called on it. I'll capture the rate ID before closing and use the stored value when setting subPozycja.StawkaPodatkuVAT. Other callers of this method are worth a look to confirm none of them closes a document it never received.

A test should force PodajKontrahenta to return a kontrahentId below 1. It should then check three things: the exception reaches the caller with the same message, Zamknij was called on the created document, and a failing Zamknij does not mask the original exception. A second test should pin down the happy path, where a warning-only failure such as a bad currency rate still returns an open document.